The stoneType field on GetDragonSkillHandBookTaskRewardResponse is a plain int, while the handbook page info and the reward request use the page-tag enum. Callers have to cast raw numbers and can mismatch tabs. The response should expose stoneType as the same enum.

Right now the response holds stoneType as an int backed by _stoneType, which defaults to 1 and carries DefaultValue(1). It is proto field 1, with TwosComplement format and IsRequired false. The request class is moving to DragonSkillHandBookPageTagEnum, and the page info serializer maps wire values 1–4 to the renamed DS_BOOK_TAB_* members. So the response is the odd one out, and consumers would have to cast it by hand. The fix is to retype both the field and the property to the enum. I keep the field number, the data format and the DefaultValue attribute unchanged so the wire encoding stays the same.

For the default I initialize with (DragonSkillHandBookPageTagEnum)1 rather than a named member. I don't know for certain that the enum's underlying value 1 is DS_BOOK_TAB_REBIRTH, because the comments say the wire numbers come from the switch and not from the enum values. That needs a look.

Other code that reads or writes response.stoneType as an int will need updating too. A test should round-trip each of the four tabs through the response. It should also check that an absent field yields the default, and see how a wire value outside 1–4 is handled.